Several identifiers in the SxBinary code are misspelled: the toolbar array field `_toobars`, the dialog's `IsCacncel` property, the settings property `ShowOputputWhenErrorsOccurred`, the settings window's `SetupControlersPage2` method and `CocatnateNextBlock` in `SBinaryWindow`. They make the code harder to read and search, and they are easy to copy into new code. Every one of them should be spelled correctly and used consistently at each call site. Behaviour must not change: saved settings files still load, Cancel still aborts closing, and the error-output option still works.

The main window keeps its three toolbars in `_toobars`. At load it fills the array from `_tool0`, `_tool1` and `_tool2` and matches saved `ToolBarState` entries to them by position. When saving, it writes band and band index back by the same index. When the window closes, it reads `dialog.IsCacncel` to tell Cancel apart from "not save", because both set `DialogResult` to false. The three error-reporting paths check `_settings.ShowOputputWhenErrorsOccurred` before calling `ShowOutputDialog`. None of this is broken. The names are simply wrong, and related files repeat the misspellings in the settings window's `SetupControlersPage2` and in `SBinaryWindow.CocatnateNextBlock`.

I am going to rename each identifier in place: `_toolbars`, `IsCancel`, `ShowOutputWhenErrorsOccurred`, `SetupControlsPage2` and `ConcatenateNextBlock`. I will not add aliases or obsolete wrappers. These are private fields and members, or public members of internal types that are only used inside the app, so keeping the old names alive would just preserve the noise. A plain rename changes only names. Logic, ordering and conditions stay exactly as they are.

The main risk is anything that refers to these names as strings rather than through the compiler. The settings class reads and writes fields by position with `GetBool` and `PutBool` on a buffer. The on-disk format does not depend on property names, so renaming `ShowOputputWhenErrorsOccurred` will not break existing settings files. XAML is different. A binding or event handler that names `IsCacncel`, the settings property or `SetupControlersPage2` would fail silently at runtime, not at build time, so the XAML files and any reflection use still need a look. `IsCacncel` is both set in `Cancel_Click` and read by the main window, and both places have to move together.

For verification, the project must compile with no remaining references to the old spellings. A settings round-trip test should save with the error-output flag set to both true and false, reload, and get the same value back, including when loading a file written before the rename. A dialog test should confirm that Cancel still sets the cancel flag and that the main window returns without closing. The toolbar band positions should also survive a save and reload.